Device info objects that compare equal sometimes produce different hash codes, so hash-based collections treat them as distinct. Copies that differ only in their miss count, their close timeout, their reserved byte, or in being a separate GUID array with the same bytes end up as duplicates. Equal device infos should hash alike, so that sets and dictionaries of devices deduplicate correctly.

The base device info's Equals leaves out NotResponseCount and InfoType, but GetHashCode mixes both in. It also hashes the Guid byte array with EqualityComparer<byte[]>.Default, which hashes by reference, so two separate arrays with the same bytes almost always hash differently. The doc comment on Equals even admits that two equal objects can hash differently. The TCP subclass has the same problem: its hash covers ServerCloseTimeout, ServerCloseTimeoutUse and ReservedFlag, while its Equals compares only Port on top of the base fields. The DPSTP UDP info hashes ReservedFlag but does not compare it.

The fix is to bring every hash in line with its Equals. I could widen Equals instead, but the existing comments show the exclusions are deliberate. For Guid I'll use StructuralComparisons.StructuralEqualityComparer, which needs System.Collections. That hashes the array by its contents, which matches equality on the GUID's contents. It also handles a null Guid, returning 0. The doc comments need rewording to match. For the test, I'll take a fresh copy from GetAvailableDevices, bump NotResponseCount, ServerCloseTimeout and both ReservedFlags, and check that a HashSet over the originals plus the copies still holds two items.